Registering message handlers for a microservice fails when more than one handler handles the same message type: building the lookup tables throws a duplicate-key error and the microservice cannot start. Several handlers sharing a message type should register cleanly. Two different message types that produce the same type id should still be reported as a conflict.

Right now I build messageTypeToInterfaceTable and messageTypeIdToTypeTable by calling ToDictionary directly on microserviceMessageHandlerMessageTypes. When two handler entries carry the same MessageType, both projections get the same key, and ToDictionary throws. That repetition is legitimate when several handlers handle one message, so the tables should collapse it instead of failing.

For the interface table I group by MessageType and take the first entry's InterfaceType. If one message type maps to different interfaces, the first one wins, and I should check that this is acceptable. For the id table I dedupe on the pair of TypeId.Value and MessageType, not on the id alone. That way identical repeats merge, but two distinct types producing the same id still throw, which the existing comment relies on. The Merge calls stay as they are. Tests should cover two handlers for one message type registering without error and giving one entry in each table, and two different types with the same id still throwing.